The change list is paged, and paging is not stable when it is sorted by time. When several transactions share the same Zeitpunkt, their relative order is not fixed. Moving between pages can then show the same entry twice or skip one entirely, in both ascending and descending order, with or without the TransaktionsArt filter. Sorting by time should use the transaction Id as a secondary key so that every page is deterministic. Sorting by Id should keep working as it does now. The combined list of transmitted and pending rows should also be built consistently before it is sorted and paged.

Today the result list is built by concatenating changesQuery with query and ordering the combined sequence newest Id first. Further down, each of the eight paging calls orders transaktionsliste with a single key chosen by a conditional: t.Zeitpunkt when SortBy is "Zeitpunkt", and t.TransactionId otherwise. It then applies Skip and Take. The calls cover descending (SortOrder "0") and ascending order, unfiltered and filtered through TransaktionsFilter, and the retry on page 1 when a page comes back empty.

The paging bug comes from the single key. Ordering by Zeitpunkt alone leaves rows with equal timestamps in no guaranteed order. The earlier OrderByDescending on TransactionId does not help, because the new OrderBy replaces it rather than refining it. Skip and Take run against a total order that can differ from one request to the next, so entries at a page boundary can appear twice or vanish. Folding two different columns into one conditional key expression is also awkward for query translation. It is clearer to keep the primary key and the tiebreaker separate.

I will make the primary key t.Zeitpunkt when sorting by time and default otherwise, and always follow it with ThenBy or ThenByDescending on TransactionId, in the same direction as the primary key. When sorting by Id, the primary key is the same constant for every row, so the result is ordered purely by TransactionId, which is what the old code did. When sorting by time, ties now resolve by Id. I considered adding a separate if-branch on SortBy for each call site, but that would double eight call sites to sixteen. A constant primary key keeps each call a single expression. I will update the comment above the branch to say that equal times are ordered by Id.

The same ordering has to be applied at all eight places, including the fallback retries on page 1. Otherwise a user who is bounced back to the first page would see a differently ordered list than a normal first-page request. The filtered branch orders after TransaktionsFilter, so the tiebreaker goes after the filter there as well.

Separately, the concatenation should take the pending rows through GetTransactionsInternal(query) rather than the raw query. That way both halves of the union come out in the same shape before the ordering and paging run on them. I still need to confirm what GetTransactionsInternal returns, and that it does not reintroduce upload rows, which the pending side is supposed to leave out. The reassignment of query afterwards, for the TransaktionsArt filters, stays as it is.

A test should seed several transactions with identical Zeitpunkt values and distinct Ids across a page boundary. It should page through with SortBy "Zeitpunkt" in both sort orders and assert that the union of pages contains every Id exactly once, and that ties appear in Id order matching the sort direction. A second case with any other SortBy value should confirm that pure Id ordering is unchanged. I would run both with and without a TransaktionsArt filter, and request a page past the end to exercise the reset to page 1.